Some local variable names in the Guitar Pro import code are cryptic or redundant, such as `mealist` for the measure/track pair list and a throwaway `stringNumber` copy. This makes the code harder to read. I want them named clearly or removed, with no change in behaviour.

Right now the importer takes the result of `piece.getMeasuresTracksPairs()` and stores it in a list called `mealist`. That list is only used to create `mtpEnum`, which goes to `phraseFactory` together with the measure enumerator. The name says nothing about what the list holds. I'll rename it `measureTrackPairs`, which matches its element type `GPMeasureTrackPair`. Further down, `stringNumber` is just a copy of `trackStringNumber` that is passed straight to `smt.getVirtualTrack`. It adds a name without adding meaning, so I'll pass `trackStringNumber` directly.

This is purely a readability cleanup. Both variables are local and used only in the places I'm touching, so nothing else in the file depends on them. Other files in the GUI get the same kind of tidy-up, for example `mmm` becomes `mcp` for `MusicCursorPosition`. No new test is needed. The existing import behaviour should stay the same, and a build plus any existing import tests should confirm that.